When a map loads, objects in the new scene that read the current map (its type, its wave settings) in Awake or Start see the previous map, or none at all. This breaks map-type checks and wave setup. The map should already be current by the time the scene's objects initialise.

Today CoLoad starts SceneManager.LoadSceneAsync for the row's FileName and waits until isDone. Only after that does it set InstanceController.CurrentMap. Awake and Start of the scene's objects run during the load. So anything reading InstanceController.MapData, PlayerID or the wave values at that point gets stale or null data. CombatStatusBar's OnEnable check on MapData.Type is one such reader. The fix is to assign CurrentMap before the async load begins. The setter fills MapData, ArenaInfo and the wave fields right away.

I could instead have the readers defer until some later point, but that spreads the fix over many scripts. One thing to check is the setter's side effect. It calls EnterMap when an existing started InstanceController matches the new map's scene. Setting it early, while the old scene's controller is still alive, could re-enter the old instance. That only happens if the old scene is the same one. This probably needs a look for same-scene reloads, since the controller's comment says AppController handles the stay-in-scene case. A test should load a map and assert MapData is the new row inside an Awake in that scene.